When several panels are open and the player touches the close button of one that is not in front, PanelOut closes the front panel instead. The panel whose close button was pressed should be the one that closes, so that players are not left with the wrong windows open.

Today PanelOut first drops entries from mOpen whose instance is gone, then always closes the last entry, meaning the front panel. The close message carries only gc_clean, which nothing here uses, so the panel that sent it is unknown. When only one panel is open this works. Once the achievement, wing or title windows get their own close buttons while another panel stays open, pressing one closes the wrong window. UICamera.hoveredObject is still the button being touched when the message arrives, so I can search mOpen from the end for the panel whose instance transform contains that object, using IsChildOf. Searching from the end means that if a panel is nested inside another, the one nearest the front wins.

If hoveredObject is null, or it is not inside any open panel (for example a close sent from code or by a key), I fall back to the front panel, so the old behaviour is kept. The null check sits inside the predicate. The pruning by mInstances runs first, so every instance tested is live. I still need to check that the new close buttons really send the message PanelOut handles. A test should open two panels, press the back panel's close button and check that only that panel leaves mOpen. It should also check that a close with no hovered object still closes the front panel.